Remove the "License Plate" and "License Plate PVS" entries from the main menu. They are no longer wanted there, and each one pops up a bare input box for a consignment number before opening its screen. Staff should see only the remaining menu items.

Right now the menu strip carries, among others, two items, mnuLicensePlate and mnuLicensePlatePVS. Their click handlers ask for a consignment number through Microsoft.VisualBasic.Interaction.InputBox. They then open frmLicensePlate or frmLicensePlatePVS modally, with whatever was typed passed in as Tag. I want both entries gone from this form. Hiding them or setting Visible to false would leave dead wiring behind, so I am removing them fully. That means the two handlers in the code file, and in the designer the field declarations, the constructor calls, their place in menuMain.Items.AddRange, and the property blocks that subscribe the Click events. If the Click subscriptions are left, the form will not compile without the handlers.

I am leaving the two license-plate forms alone. Other code may still use them, and I have not checked that yet. After this, this form probably no longer needs the Microsoft.VisualBasic reference, but that also needs a look. A quick check should confirm that the menu now starts with QR, Grab Drop off and then Coupon, and that the other items still open their screens.